When the stored CSA colour is malformed but the AHI/AI colour is valid, startup resets both histogram colours to the defaults (blue and yellow). The user's valid AHI colour should survive. Only the bad CSA setting should be replaced.

The try block builds histogramBrush from SystemSettings.Color_AHIAI and then csaHistogramBrush from SystemSettings.Color_CSA. ColorTranslator.FromHtml throws on a malformed value. The catch then unconditionally replaces histogramBrush with blue and writes that back to Color_AHIAI. So if the AHI value parses and only the CSA value fails, the good AHI colour is overwritten in the settings for no reason. The fix is for the catch to keep histogramBrush when it is already assigned and fall back to blue only when it is null.

This assumes histogramBrush is null before the try block, which probably needs a check of its declaration and whether this code can run twice. Writing the kept colour back via ToHtml should be harmless, though the stored string may be normalised. A cleaner option would be separate try blocks per colour. I'll keep the structure and update the comment.

A test should pin down two cases: a valid AHI colour with an invalid CSA colour keeps the AHI colour and resets CSA to yellow, and an invalid AHI colour falls back to blue.